The game-over menu and the ship carousel contain redundant casts and redundant parentheses around arguments, for example around enum values passed to SetRecord. This is noise that makes the code harder to read. The cleanup must not change behaviour, so records are saved exactly as before.

In GameOverMenu, each new-record branch calls GameConfig.instance.SetRecord with the enum value wrapped in an extra pair of parentheses. Examples are (GameConfig.eRecord.HIGH_SCORE), LONGEST_RUN and MOST_ORBS. The parentheses do nothing. Dropping them leaves the same call with the same arguments, and the comparisons against recordScore, recordDistance and recordOrbs stay as they are. In the Carousel, SelectedShip is assigned a fresh (GameConfig.eShipModel)shipid cast, even though en, which is probably the same value already cast, is the variable passed to GetShipData just above. Reusing en removes the duplicate cast and keeps the ship that is unlocked in step with the one that is selected.

This is a readability pass only, so I'm not adding helpers or changing the record logic. I'll confirm that en is computed from shipid with the same cast before relying on it being identical. A quick play-through should show records and the selected ship saved as before. Beyond that, a build that compiles cleanly is the main check.